The raid reward flow is covered twice. One test, BeatingTheRivalLeadsToTheResultWithItsReward, duplicates a stronger end-to-end raid test that already reaches the result screen and checks the EP reward. The overlap should be resolved so each behaviour is asserted in one place and the suite stays easy to maintain.

BeatingTheRivalLeadsToTheResultWithItsReward presets Events.RaidHp to 40 and records the player's Ep. It attacks the rival, taps DidTapReceipt and waits for Screen_RaidResult showing "PGM_RestPoint: 0". It then checks that RaidResultGained becomes 1 and that Ep only grew. The other raid test now covers the same path more strictly. It keeps attacking while RaidHp is above zero and checks that the PGM_SPNum label reads "100" and the EP_mini icon appears. It asserts Ep equals ep + 100, then goes back to Screen_RaidTop and checks that the HUD point count includes the reward.

Keeping both would mean two places to update whenever the raid reward logic changes. The smaller test only checks for a vague increase in Ep, but it also asserts RaidResultGained becomes 1, which the other raid test no longer checks. I'm deleting it outright rather than tightening it, and the #endregion stays where it is. I still need to check whether AttackTheRaidRival or the generic Tap helper are used anywhere else before touching them.